Bonus settings in the test server are built through a fixed typed Bonus object, so every new bonus key needs new plumbing. The bonus configuration should be an open set of keys and string values, written under their wire names, so tests can set any bonus key directly.

Today the tests build Settings with a Bonus object whose properties are typed, such as Multiplier, OriginalJackpot, Jackpot and the IndividualBonusShare fields. Probably the server maps those properties to snake_case keys like "multiplier" and "individual_bonus_share_game_spacing" when it serves them. Each key the game reads therefore has to be mirrored as a property. I plan to make Settings.Bonus a Dictionary<string, string>. That matches how the values are already treated, since every value is a string, even "0", "1" and "3". It also lets a test use the exact key the client reads, with no translation layer in between.

The Settings type and the server code that serialises Bonus still need checking, and probably need changing, so that the dictionary reaches the client unchanged. Every caller has to switch over: this test, MenuTests' Restart call, and any others. Callers must spell the snake_case keys correctly, because a typo now fails quietly instead of at compile time. The share-spacing test should still pin down that the first offer happens, and that spacing of 3 counts global_game_count since the last offer.